The code is split across several namespaces (Zenmevel.Universal, Zenmevel.HotM.Core, Zenmevel.HotM.ExternalVis and others). Enum loops also end on a mix of sentinel names: Count, CountValue, _Max, _AfterLast, or a hand-picked last member. The combat setup in CombatEncounter, and matching files such as World, MetaMapNode and AdvancedNodeDetailsSidebar, should live in the global namespace and build against the reshaped shared types. Every enum loop should end on one consistent sentinel. This removes the layers of using directives and stops loop bounds from silently drifting when enums change.

CombatEncounter is a partial class inside namespace Zenmevel.HotM.ExternalVis. It pulls in Zenmevel.Universal and Zenmevel.HotM.Core so it can reach shared types such as ZenmevelRandomDrawBag, RaceType and ShipType. The shared layer is moving to the global namespace, which leaves those using directives pointing at nothing. So I drop them and unwrap the class from its namespace block, closing brace included. Every part of CombatEncounter has to agree, so any other partial file of this class needs the same treatment, and that still needs a look. World is getting the same unwrapping in parallel, and MetaMapNode and AdvancedNodeDetailsSidebar lose their using directives.

Several symbols this file uses change shape with the shared layer. ConstellationStyleData is no longer nested inside ConstellationStyle, so the two outpost-constellation spots declare it by its plain name. The CombatSideResult member the allegiance code compares against is now called Whatever, not Unknown. I keep the comparison the same: the switch still runs only when the result is something other than that placeholder value. In World the profiling check now compares against ProfilingLevel.BasicPerStepStuff instead of ConfigurationSet.ProfilingLevelEnum.Light. The intent there is the same threshold for per-step samples, though it is worth confirming the two levels line up.

The bigger consistency gain is in the loop bounds. Enum walks currently stop at Count, CountValue, _Max, _AfterLast or a named member, depending on who wrote them. I am moving all of them to Length. For ConstellationStyle.Count that is a pure rename, as long as Length sits in the same terminal position.

The loops that end on a real member need more care. The spy-probe scenario and the splinter-race selection stop before RaceType.Malignant, and the Hydral tech pool stops before ShipType.ComputronCapacitor. Switching these to Length only keeps their behaviour if those members are last in their enums. I need to check both enum definitions. If anything follows Malignant or ComputronCapacitor, the wider range pulls in extra races or ship types. The splinter-race and Hydral tech loops already filter by data flags: IsNotPiratical, IsNotSpacefaring, IsPowerup and NeverSeedsRandomly. Those filters would catch some extra members but not necessarily all. For the spy-probe loop, any new race also has to have a valid per-race count on the node. The comment above the spy-probe loop still says "up to but not including Malignant". I must either make that comment true or make the loop honour it, not leave the two disagreeing.

Beyond this file, every other unit that opened these namespaces has to lose its using directives. Every use of an old sentinel name has to move to Length, or the build breaks. The compiler will find the missing names, but it will not flag a bound that compiles and quietly covers a different range. So the named-member bounds deserve a manual pass across the codebase. Serialized enum values are probably unaffected by namespace changes, but anything that records type names by full qualified name, such as reflection or save data, should be checked.

A test should first confirm the project builds with no leftover references to the old namespaces. Then, for each converted loop, it should pin the exact set of enum values visited. The spy-probe scenario should spawn probes for the same races as before. The splinter race bag should draw from the same candidates. The Hydral tech pool should contain the same powerup ship types. The constellation style bag should hold the same randomly selectable styles. Finally, a combat built from a fixed seed should produce the same sides, allegiances and placements before and after the change.